On the VAT surcharge sheet (tab 119), 提取表间 and 重填 fill column 11, rows 10–12, with unrelated configuration values instead of the configured 城维税, 教育费附加 and 地方教育费附加 rates. The downstream amounts come out wrong. This happens in both the regular and the overdue VAT return forms. The sheet should show the configured rates after extract and refill in both forms.

The fix in the forms is to read the 城市维护建设税, 教育费附加 and 地方教育费附加 settings. The test I want has to drive the same extract-and-refill steps on the normal return and on the overdue return, then compare the outcomes. For the overdue side I'm reusing OpenOverdueVat in this test helper. Today it always builds its own UiRun with AskAnswer set to Cancel. A caller only gets that UiRun back when the helper returns, so the callback can't switch AskAnswer to OK around tsbClear_Click to answer the 重填 prompt with 是.

I'm adding an optional UiRun parameter that defaults to null, and falling back to the current Cancel-answering instance when none is passed. Existing callers keep working unchanged. The helper still sets OnOtherForm itself, so whatever handler the caller put on its UiRun is replaced. That is fine here because I pass a fresh UiRun.

The test should pin down three things:
- after extract, the three rates plus 城维税 and 合计;
- after refill, the rates are restored and the amounts are zero;
- the overdue form gives the same results as the regular one.